The previous-season command's enable check casts the selected rover's HowOften to an int and compares it with 0, and its comment talks about "a HowOften of 0". That ties the check to a number rather than to the named schedule value. It should state plainly that rovers scheduled Once, and searches on Season 1, keep the command disabled.

CanExecutePreviousSeason enables the command only when searchComboBox and roversGrid both have a selection, the selected RoverData's HowOften, cast to int, is not 0, and the selected RoverSearch's Season is not 1. The int cast is the weak spot. It assumes Once is the enum's zero value, and if the enum is ever reordered the check silently breaks. Other places already compare against HowOftens.Once directly, such as CanInsertPreviousEpisode and the Stopped-status logic, so this check is out of step with them. I'll compare HowOften != HowOftens.Once with no cast and update the comment to say Once.

The behaviour should stay the same as long as Once really is 0; that is worth confirming in the enum definition. The launch handlers that test data.HowOften == 0 have the same problem and get the same treatment. Their comments, and the ones that call this value "Never", should also say Once. A test should pin down that a Once rover, or a Season 1 search, leaves CanExecute false, and that any other HowOften with a later season enables it.